The auto-sampler section of the GC2030 configuration report names the wrong enum members: it looks up the sampler type with `AOC5000` and gates the sampler rows on `AOCSP`. The report should use the `EAOCType` members the driver actually uses, `AOC20i` and `AOC20is`, so that it builds and shows the right type and sampler rows for the configured autosampler.

Right now the report builds the AutoSamplerType parameter row with `autoSamplerProvider.Get(EAOCType.AOC5000)`. It adds the sampler unit type and firmware rows only when the AOC unit type equals `EAOCType.AOCSP`. Elsewhere the driver code and tests now use AOC20i (for example, `config.Modules.GCAutoSamplers.AOC20i.AOCInfo.UnitType` is set to `EAOCType.AOC20i`). So these references are probably stale enum names, the same kind of renaming seen in the AFT code (MultiUnit/Po becoming Divider/Switch, Use3Restirctors becoming Three). The fix is to point the provider lookup at `AOC20i` and the sampler-row condition at `AOC20is`, which is probably the variant with a separate sampler unit.

The comment about adding sampler rows "only when the AOC unit type is AOCSP" should be updated to match. A test should check two cases. When the unit type is `AOC20is`, the sampler unit type and firmware rows appear. When it is `AOC20i`, they do not, and the AutoSamplerType row still comes out.